On the main role's skill page, after dragging a skill onto the equipped bar (for example Whirl onto the third slot), resetting the bar does not reliably clear it. Reset should send a remove for every filled slot, leave all bar slots empty, and unequip every skill.

Today `SetTarget(target, true)` does two things. It clears `curTarget`, and it also nulls `target.curRes` when that slot points at this piece. The screens probably take a piece off its slot first and then destroy it through the slot's `curRes`. Because the removal has already wiped `curRes`, that second step finds nothing. The piece likely survives, the slot's remove is probably never sent, and the bar stays partly filled.

I will keep removal from touching the slot: it only drops the piece's own `curTarget`. I will document that the slot's `curRes` still names the piece afterwards. The piece's own destroy path, which calls `onRemoveRes` and then `Destroy(gameObject)`, becomes the place that nulls `curTarget.curRes` before detaching, so slots do not keep a dangling reference.

I prefer this to making every screen cache `curRes` before removing. The other callers of the remove form still need a look, in case one relies on the old clearing.

The test drags Whirl (102) onto the bar with 101 already in slot 1. It then resets and asserts three things:
- removes go out for keys "1" and "3" but not for the empty "2";
- every slot's `curRes` ends up null;
- every skill's `equip` is 0.